Nothing in the tests covers the General Purchase screen's add/less heads from the demo seed. A new entry should list LESS %, ADD OTHER %, SGST, CGST and IGST as its visible rows. A Less percentage typed on the first row should take that share off the gross amount in the net total. Without a test, a broken seed or calculation would go unnoticed.

The General Purchase form opens through BaseClass.OpenChildForm with "Transaction.frmGenPurcMst", code "GPRC" and menu "mnuGenPurchase", and shows up as a frmNavigation child of the MDI form. Its grdAddLessGrid probably fills from the add/less head setup in the demo seed, so the test only needs to drive the form through the same helpers the other tests in this class use. Those are Program.LoadSettings, Screen.Mdi, Screen.Settle, Screen.Click, Screen.Field and Screen.TypeCell. Calling the calculation code directly would miss the grid's cell-commit wiring, so I go through the screen.

After btnAdd, I check the ColCaption of the visible rows only, in order, because hidden rows could be in the grid. Then I set txtTGAmt to 1000, type 5 into ColPerc on row 0 and commit with Return. txtNetAmt should read 950, which pins both that the Less % row is first and that it subtracts from the gross. Clicking btnCancel and closing the MDI leaves no state behind. No production code changes.